Entering a stage through the real "GamePlay" scene load, whether from the menu's stage button or from the story cut scene, is only checked at the scene-name level. Tests should confirm that the stage actually gets built and that the engine reported no errors along the way. Today that log is only captured when the menu is opened.

Today TestGame.Restart clears the singletons and resets EngineDriver. Two things happen elsewhere. Room's static arrangeRoomCount and isSwap are reset only inside StageFixture.Start, and the engine's console output is captured only in Menu.Open. That was enough while StageFixture built the scene itself and called RestartStage directly. Now the stage is meant to be entered the way the game does it: "GamePlay" loads and its SceneStarter builds the stage. That can happen from a menu click, from a story cut scene, or from StageFixture. Every one of those paths needs the Room statics clean and a log that NoErrors can read.

Restart is the one point every boot goes through, so I move both resets there. I expose the writer as TestGame.Log, and Menu.NoErrors reads it instead of a private field. StageFixture drops its own reset and subscribes to SceneLoaded. The tests that enter stages need a few checks: isGameStart turns true, the room count matches the written map, the main character exists, and NoErrors passes.